The YarnCarrier and RowNumber properties on this message class, and RowNumber on its sibling message classes, are read and written through opaque static helper calls rather than their own backing storage. That makes the accessors and constructors hard to read and debug. I want them to behave as plain auto-properties, with constructors assigning through the properties, so the code is easy to follow and step through.

Right now the YarnCarrier getter returns HWCH.J(this) and its private setter calls CWCH.J(this, value). RowNumber does the same through PWCH and AWCH. Both constructors also skip the setters entirely and write the values via BFWH.J and OFWH.J. So there are two unrelated indirection paths to what should be one field per property, and nothing in the code says they actually touch the same storage. My plan is to have the accessors read and write yarnCarrierValue and rowNumberValue directly. The constructors then assign YarnCarrier = yarnCarrier and RowNumber = rowNumber, so every write goes through one setter. I'm not going to keep the helpers and just rename them, because that would leave the indirection in place. The setter stays private, so the public surface doesn't change.

The other calls in the constructors stay as they are: WNWH, GXWH, KXWH and the MXWH weak-reference setup. The sibling classes that only carry RowNumber get the same treatment. I still need to check that the backing fields are declared in each class, and whether anything else depends on the old helpers. A test should construct each message through both constructors and assert that YarnCarrier and RowNumber read back the values passed in.